The ImpExp and Bll code no longer compiles against ZENROVIA.Comm, because SysEnum is imported as if it were a namespace when it is a type. Every file that pulls in its enums by a plain using directive breaks. The enum members should stay reachable without qualifying each use, and the attachment-folder collection for export should build and behave exactly as before. It should still return an empty list when the attachment root is missing and list only the per-application folders that exist.

At the top, this file imports ZENROVIA.Comm.SysEnum with a plain using directive, the same as many sibling files in ZENROVIA.Financial.Bll and its ImpExp folder. A plain using only accepts a namespace, so once SysEnum is a type the directive fails. Turning it into a static import keeps the enums available by simple name, so no call sites have to be rewritten with a SysEnum prefix. Adding the prefix everywhere would also work, but it touches far more lines for no gain. The same one-line swap is needed in every file that imports it that way, and some of those may still need a look.

A static import brings SysEnum's nested members into simple-name lookup. I am not certain whether any of them can clash with the System namespace, but I would rather not leave that to lookup rules. So I anchor the System.IO.Directory.Exists and System.IO.Path.Combine calls in the attachment-folder method with global::, and do the same in the sibling export method that scans PurchasePlanId folders.

The logic stays as it is. The method returns early with an empty list when GetPurPlanAttachFilePath does not exist. It then joins each application's Id, and then each attachment's AppInfoCode, to the root, and adds a folder only if it is present. A test should check that the project builds, that a missing root still yields an empty list, and that only existing id folders are returned.